EnemySpawner no longer compiles against the current types. Enemy waypoint sets now hold a growable list rather than a fixed array, and Enemy stores its type in a differently named field. The spawner's waypoint handoff and editor gizmo drawing need to build and behave as before.

EnemySpawner copies the chosen EnemyWaypointSet into a fresh EnemyWaypoint array. It sizes that array from waypoints.Length, and the gizmo code checks componentInChildren.enemyType against Enemy.Type.Jumper. Both references are now stale. Enemy declares its type as _enemyType, and the enum values are capitalised (Jumper rather than jumper). The set's waypoints are probably a List now, so Length no longer exists and Count is the right size. Indexing with waypoints[i] still works on a list, so the copy loop stays as it is.

I'm keeping the explicit copy instead of switching to ToArray. That keeps the change minimal, and SpawnEnemy still stores an array that SpawnType indexes by Length. An empty set still yields an empty array, and SpawnType already guards against that. Other callers that read waypoints.Length or enemyType may also need a look. A test should check that GetWaypoints returns every waypoint in order for a known set ID, and that gizmos still draw green for Jumper.